The stock price report window (RaportMagazynowyCena_Okno) opens empty because its constructor never builds its controls, and its printout code points at a company-image helper under a namespace that probably does not resolve. It should open and print like the other report windows, with the same test coverage.

The test that smoke-checks report windows loops over a fixed array of types: Raport_PZT_Sprzedaz_Okno, Raport_PZ_KPO, Raport_Odebrane_OdpadyKomunalne and others. For each type it asserts a parameterless constructor exists, then creates the form with Activator.CreateInstance inside a using block. RaportMagazynowyCena_Okno is not in that array, so nothing noticed that its constructor is empty and never calls InitializeComponent. Its page-header ImageLink handlers also reference Allemex.Drukowanie.Drukowanie.CreateDetail, which probably does not exist. The window likely relies on helpers such as the modal message box and the form-focus tracker, which still need a look.

My plan is to give the window its InitializeComponent with the layout control, grid, view and columns, and call it from the constructor. The CreateDetail handler will live in Allemex.Wydruki.Drukowanie, and the four print paths will point there. I will add the helper classes the window expects. In the test I only append typeof(RaportMagazynowyCena_Okno) to the existing array, so the window gets the same checks as the others: a no-argument constructor, and creation as a Form without throwing. I am not writing a separate test for it.